The polygon-with-point command produces a polygon and a point that stay separate, even though a block reference is what callers expect back. Today nothing in the command folds the two into one block placed where the polygon lives. The polygon and the point should end up as one block in the polygon's space, with the loose originals gone. A failed insertion should leave the drawing as it was.

The class already exposes a property that returns `reference`, and its comment says this is the block reference made by the join, not the polygon. Nothing here builds that reference yet. I plan a private helper that opens one transaction through `Transactionable` and gets a fresh pseudo-anonymous definition named from `NamePrefix` via `BlockFactory.CreatePseudoAnonymous`. It copies `items` into that definition with `BlockDef.Insert`, then inserts a reference at the origin into `polygon.BlockId`. That way the block lands in the polygon's own space rather than the active space, which could be a different layout. Only after `BlockInserter` reports OK do I erase the originals, store `reference` and commit. Any other status disposes the transaction, so the new definition and the copies are rolled back and the status is handed back to the caller.

The `RenneVio.Exceptions` using is no longer needed here and goes. Tests should check two things. After a successful join, the reference sits in the polygon's space at the origin, its definition name starts with the prefix, and the items no longer exist. After a forced insert failure, the items remain and no definition was created.